Restoring a backup refuses anything with schema version above 11, and that number is written directly into the code. When the app's schema moves past 11, valid backups from the current version will be rejected. Also, when scheduling a restore fails, the result omits the name of the safety backup that was kept. The caller needs that name.

Today `RestoreAsync` compares `validation.SchemaVersion` against a literal 11 before it takes the safety backup. The startup path that applies a pending restore repeats the same literal when it revalidates the backup. Both checks are meant to mean "newer than this app understands," but they are tied to a fixed number instead of the migrator's actual version. After one more migration, every fresh backup would be refused. I'll compare against `SchemaMigrator.CurrentVersion` in both places so the two checks cannot drift apart. The comment should describe the intent instead of quoting a number. The equality case still passes, and anything strictly greater is still refused before the safety backup is written.

Separately, when scheduling fails after the safety backup exists, the message already names `safety.Backup.FileName`, yet `RestoreResult.SafetyBackupFileName` comes back empty. I'll fill it in so callers and tests can find that file. A test should confirm that a backup at `CurrentVersion` restores. It should also check that a greater version is refused without creating a pre-restore file.